The business-layer classes, starting with bStockTransaction and including others such as bFDReprintReason, bCustomerSpouse, bQISTransaction and bGuaranteeCtrl, still route caught exceptions through the old VSTLError wrapper. The project is moving its shared error-wrapping helper to the product's current name, and these classes should call that helper instead so the old name can be retired. Nothing else about error reporting should change: the same method label and module name are passed, and the wrapped exception is still rethrown. The aim is one consistent error path across the business layer and a clean build once the old name is gone.

In bStockTransaction every public routine follows the same shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForStockTrn, PassReject, UpdateLimit, UpdateSecurityLineInfo and GetListForStockGenerate each catch an exception, pass it to VSTLError along with a method label and g_modName, and throw what comes back. Some of them also have Finally blocks that set objData, objRS or rsTrans to Nothing. The wrapping works. The only problem is that the helper name is out of step with where the shared error module is heading. Once the old name is dropped, every one of these call sites stops compiling.

The fix is the narrowest one that works: change the name at each call site to LANVOVEXError and leave everything else as it is. That means the same exception object, the same label string, the same g_modName, the same Throw, and the same Finally cleanup. I considered keeping VSTLError as a thin alias that forwards to the new helper, so the business classes would not need touching. But that leaves two names for one thing, and the whole point is to retire the old one. The same rename runs through bFDReprintReason, bCustomerSpouse, bQISTransaction, bGuaranteeCtrl and probably more classes, so I apply it uniformly. I also still need to check that LANVOVEXError is defined in the shared module with a signature that takes the exception, the method name and the module name, and that it returns something throwable, the way VSTLError did.

I am deliberately leaving the label arguments untouched. In bStockTransaction, two different catch blocks both pass "GetListForStockTrn". In bCustomerSpouse, the GetNextSpCode catch passes "ChkExistRel". Those labels may be worth a separate look, but changing them would alter the messages people see, and that is outside this rename. The routines that use On Error-style labels next to Try, such as err_Renamed and ErrHandler, keep their current structure. Only the helper name inside the Catch changes.

To check the work, I will first confirm that no VSTLError references remain anywhere in the project, then build the solution. A useful test forces a failure in one routine per class, for example GetRecord with a data-layer fault in bStockTransaction. It should confirm two things: that the exception still propagates to the caller, and that the message still carries the same method label and g_modName as it did before the rename.